When a chart closes while a strategy on it is still enabled, the strategy keeps running detached. This only works if it uses the chart's own series. A strategy that adds more series of its own, such as a 5-minute series of the same symbol or a 1-minute series of another symbol, gets no live data for those series once the chart is gone. Those series stop updating, and the strategy's logic runs on stale or wrong data.

A detached strategy should keep receiving live data for every series it uses. Each series should be built only from its own stream. Once the strategy is removed, it should leave all of those streams.

Today `Chart` adopts each enabled strategy into `DetachedStrategyService.Instance.Adopt` and passes it a list holding only `DataCalcContext.DataSeriesParams`. The context's `ExtraDataSeries` are never subscribed. Inside the service, every live request in a run also shares one `run.Callback`, which calls `OnLiveTicks(run, ticks)`. That callback hands the ticks to `run.Context.AddLiveTicks` with no hint of which series they belong to. So passing the extra parameters alone would not be enough. ETH ticks would flow into the BTC main series. The ticks need to carry their series identity from the subscription all the way to the context.

I will build the parameter list in `Chart` as the main params followed by each extra series' params, so the position in the list matches the series index: 0 is the main series and n is extra series n. In the service, each entry in `run.LiveRequests` becomes a pair of the request and its own callback. The callback closes over the series index and passes it to `OnLiveTicks`, which forwards it to `AddLiveTicks`. I still need to check that the context has an overload of `AddLiveTicks` taking a series index, and that it routes ticks into the right candle list. I prefer per-request callbacks over one shared callback that inspects the tick's symbol. Two series can share a symbol with different timeframes, as BTC 1m and BTC 5m do here, so the symbol alone cannot tell them apart.

Some details need care. I must copy the loop counter into a local before capturing it, or every closure would see the final count. The index must come from the parameter position, not from the position in `LiveRequests`, because `GetLiveRequest` may return null and that entry is skipped. `DisposeRun` unsubscribes, and the hold/release path that swaps `holder` and `held` both subscribes and unsubscribes. Each of these must now use the stored delegate for its own request, so that unsubscribe removes exactly the delegate that was added. `run.Callback` then has no use. `OverflowHandler` stays a single handler per run.

The test opens a BTC chart and adds a strategy that requests BTC 5m and ETH 1m. It waits until both streams are live, then closes the chart and feeds trades to each symbol. It checks that the main 1m candles, the 5m candle and the ETH candles each reflect only their own trades. In particular, the single 5m candle must close at 101.5, and the ETH series must contain ETH prices only. It then removes the strategy from `Session.Instance.Strategies` and waits until the BTC 1m, BTC 5m and ETH 1m stream counts all drop to zero.